In the CRC check and the property that joins the list values with ";", several local variable names say the wrong thing. The bit that triggers the XOR is named "most significant", and the two CRC bytes are named as if one were calculated and the other read. I want these names to describe what they actually hold so the checksum code can be read and reviewed without misleading anyone. Behaviour must not change.

In the CRC loop, for each bit `crc & 0x01` goes into `mais_significativo` before `crc` shifts right. That value is the least significant bit, so the name is the opposite of the truth. After the loop, both `crcCalc` and `crcLeitura` come from the same computed `crc`: one is the high byte (`crc >> 8`) and one the low byte. They are compared with the second-to-last and last bytes of `_pacoteDados`. The names hint at "calculated vs read", which is not what they are. I'll rename them to `menos_significativo`, `crcAlto` and `crcBaixo`. I'll also fold the separate declaration of the bit variable into its initialisation. In the getter, the `StringBuilder` called `teste` looks like leftover debugging, so it becomes `buffer`.

This is a rename only. The shift, the `0x7FFF` mask, the `0x1021` XOR and the byte order of the comparison all stay exactly as they are. I am not touching the algorithm, even though the names make it easier to question. Any existing test over known packets should still pass without edits. A useful one would check one valid packet and one with a corrupted trailing byte.